Large files uploaded to SharePoint in chunks arrive corrupted: the last chunk is followed by leftover bytes from the chunk before it. List-item uploads also get the wrong name, the "uploading document" log line leaves out the target path, and the stream used for an attachment upload is never closed, so the source file can stay locked. All four need fixing so uploaded content, names and logs are correct and files are released afterwards.

The chunked upload loop reads into a fixed buffer but only checks that what stream.Read returns is above zero. It then wraps the whole buffer in a MemoryStream. Every chunk is therefore sent at full buffer length. On the final, shorter read, the tail of the buffer still holds bytes from the previous chunk, and those are uploaded too. I'll keep the read count and build the MemoryStream over only buffer[0..read). That leaves full chunks unchanged and trims the last one. The stream.Position == fileSize check for the last part still holds. A test should upload a file whose size is not a multiple of the buffer and compare bytes. It should also cover a file that is an exact multiple of the buffer.

When the item exists as a list item, UploadListItem gets encodedFileNameWithUniqueTag twice, once as the name argument and once later in the list. The name argument should be newFileNameWithoutExtension. The attachment path probably does its own encoding, so passing the already-encoded name there is likely wrong. I still need to check how UploadListItem uses that parameter.

The upload log uses string.Format with the path as an argument. If UPLOADING_DOCUMENT_LOG_MESSAGE has no placeholder, the path never shows up. Appending the path to the resource text makes it appear. I'll check the resource text so nothing is doubled.

After WaitForTaskResponsively returns, attachmentInformation.ContentStream is never disposed, so the handle stays open. I'll dispose it right after the wait.